The CO_DocumentBagList2View control keeps its state in fields with opaque numbered names such as documentBag_0, imageList_1, enmDocListView_0, columnHeader_0 and the _0-suffixed event delegates. They say nothing about what they hold, which makes the control hard to read and maintain. They should have descriptive names, and the control's behaviour and public surface must stay exactly the same.

The class is partial and split across several files. The DocumentBagPro property, the document filtering loop, thumbnail filling and document removal all refer to the shown document bag as documentBag_0. Other fields get the same treatment: imageList_1 holds the large-icon thumbnails, enmDocListView_0 holds the current view mode, and columnHeader_0 holds the general-view columns. The comments beside most of these declarations already say what each one is, so the names should say it too. I'll rename them to documentBag, thumbnailImages, listViewMode, generalColumns, smallImageList, afterSelect and gotoSelectFolder. The public members DocumentBagPro, AfterSelect and GotoSelectFolder keep their names, so callers are unaffected.

This is a pure rename, so every partial file that touches these fields has to change together or the build breaks. That covers the declarations file, the view-switch and thumbnail file, the removal handler, and this file's filtering loop, where only the identifier changes and the "Model" template check is left alone. It's probably worth searching for any other part of the class, including designer code, that still uses the old names, especially imageList_0. There is no behaviour to test. A clean build plus a quick look at switching views and removing a document should confirm nothing moved.